The IP lookup handler declares its web-service proxy as a local variable named `Client`, with a capital letter. That clashes with the camelCase naming used for locals and with the `client_getCountryCityByIpCompleted` handler name. Rename it to lowercase for consistency and readability, with no change in behaviour.

In the lookup method, the code returns early on bad input. It then builds an `IpAddressSearchWebServiceSoapClient` into a local called `Client`, starts `getCountryCityByIpAsync(ipValue)`, and afterwards subscribes `client_getCountryCityByIpCompleted` to the completed event. The capitalised local reads like a type or property. It also doesn't match the handler's `client_` prefix, which is the usual default-generated form for a field or local named `client`.

I'm going to rename the local to `client` in all three places where it's used. It's purely a local, so nothing outside the method depends on the name and nothing else needs to change. I'm deliberately not reordering the subscription before the async call in this edit, even though that order is worth a separate look. Keeping this edit a pure rename means the behaviour stays identical, and the only thing to check is that the project still compiles and a lookup still fills in the result as before.